Signed-in users have no way to turn on the PIN lock the app supports at startup. The side menu only offers Company, Member (for some users) and About. Add a Settings entry to both variants of the menu so users can reach the page that enables the PIN lock.

The menu page builds its list of HomeMenuItem entries in two branches. One branch holds Company and About. The other holds Company, Member and About. Nothing in either list leads to the configuration page. The app start now checks Utility.Constant.ENABLEPIN and routes to RegPinPage or PinAuthPage, but a user still cannot switch that flag on from the UI. I'll append a Settings item with MenuItemType.Settings to the end of both lists rather than adding it to one branch only, so every user sees it. Putting it last means the existing entries keep their positions. I'm not giving it an ImageSrc because I have no icon constant for it, so the row may render without an image. That needs a quick look.

The navigation side has to map MenuItemType.Settings to the config page. That mapping and the enum value probably live elsewhere and still need checking. A test should open the menu, tap the Settings row (row 3 for the admin login), assert that the top page is ConfigPage, toggle the PIN switch, and confirm ENABLEPIN_TAG is stored as "True".